The local that holds the first input file while its header values are copied into the combined FITS header is named FITSFile1. That name is hard to read and says nothing about its role. After it is disposed it is also set to null, which adds nothing. I want the name to say plainly that this is the first file, and the redundant null assignment dropped. Behaviour must stay exactly the same.

Right now the code builds a FitsFile with the argument false and loads Filenames[0] into it. It copies the essential keywords from its MyFitsImage into FITS. If the file reports an exposure, it multiplies that value by exposure_factor and writes EXPOSURE. If it reports a filter, it writes FILTER. Then it calls Dispose and sets the variable to null. The name FITSFile1 is easy to confuse with FITS, the output object, right next to it. The "1" also hides that this is the first of the Filenames array. FirstFitsFile reads much better alongside firstErrorMessage and firstIsColor.

Clearing the variable after Dispose serves no purpose. Nothing after it in this block uses the reference, and the object is already released. A null check further down would be the only reason to keep it, so I should search the rest of the method for any later use of the old name. The rename has to reach every use: LoadFile, CopyEssentialKeywords, Exposure, Filter and Dispose. No test needs to change. The existing output, with the same EXPOSURE and FILTER keywords, should still come out identical.